The shared enums used by wall-opening DTOs are moving from Chinese member names to English ones. This affects the property-window groups, fire rating, discipline and object type. The slide door DTO still refers to the old members, so it will not build once those enums change.

This class needs to use the new member names while behaving exactly as before:
- the same property-window grouping for each field,
- the same "no fire rating" fallback,
- the same discipline and object type.

Unused namespace imports should also be dropped. The Chinese field labels, options and display name stay as they are.

Today the slide door DTO groups its fields with Chinese-named `PropertyWindowGroup` members:
- `常规` for `IsInsideWall`, `LeavesCount`, `Width`, `Height`, `BottomHeight` and the `ReverseButtonFrontAndBack` field button.
- `其他` for `FireRatingTypeName` and `MaterialName`.

Its `FireRating` getter starts from `FireRatingType.无` and only replaces it when the `FireRatingTypeName` matches an entry in the fetched `FireRatings` list. It reports `PeldatroObjectType.SlideDoorOpening` and `Discipline.建筑`. The sibling DTOs are being moved to English members in the same effort: `Basic`, `Other`, `Geometry`, and `SideDoor` for the side door. So this file has to follow, or it stops compiling.

The mapping is one-to-one:
- `常规` becomes `Basic` and `其他` becomes `Other`.
- `无` becomes `None`.
- `建筑` becomes `Architecture`.
- `SlideDoorOpening` becomes `SlideDoor`, which matches the side door going from `SideDoorOpening` to `SideDoor`.

I only swap the identifier. I don't regroup fields, renumber `SortNo`, or touch `OnChangedMethod` bindings, labels, `Options` or default values. The `DisplayName` stays "推拉门". The point is a rename that users cannot see, so every attribute argument other than the group stays byte-for-byte the same.

I could keep the Chinese names as obsolete aliases on the enums so callers migrate gradually. But two members with the same value would make name-based lookups and reflection ambiguous. The sibling files are already updated directly, so a clean cutover is simpler.

While here I drop `Peldatro.Abstract.DataModel` and `Peldatro.Abstract.Services`, which this class doesn't appear to use. The compiler will confirm this.

There are a few edge cases:
- **Persistence.** If any of these enums is persisted or sent by name rather than by number (Newtonsoft is in use elsewhere in these DTOs), stored projects holding the old names would fail to deserialize. I still need to check how `ObjectType`, `Discipline` and `FireRatingType` are serialized and stored.
- **Panel headings.** If the property window shows group headings from the enum member name instead of a separate label, the panel would switch to English headings. That needs a look in the panel code.
- **Stale comments.** The doc comments on `FireRatings` and inside `FireRating` still say the fallback is 无. They probably should describe `None` now, though that is cosmetic.
- **Fallback unchanged.** The behaviour itself does not change: with `FireRatings` null or no name match, the getter still returns the no-rating value.

Elsewhere, every remaining reference to the old members across the solution must move too. That covers any code that switches on `PeldatroObjectType.SlideDoorOpening` for creation, filtering or UI dispatch, and any use of `FireRatingType.无` or `Discipline.建筑`. The other group, `技术措施`, used by the corner window DTOs, also needs its English counterpart applied consistently.

A test should pin down the following:
- `ObjectType` is `SlideDoor` and `Discipline` is `Architecture` on a new instance.
- `FireRating` returns `None` both when `FireRatingTypeGetList` hasn't run and when the name doesn't match.
- By reflection over the `Field` attributes:
  - the five geometric and placement properties and the flip button sit in `Basic`;
  - the fire rating name and material sit in `Other`;
  - the existing `SortNo` values 3, 4, 6, 7, 8, 11, 12 and 15 are kept.